The "no separation" choice in the advanced scan settings goes by different enum names in different places: one part says NO_SEPARATION and another says NONE. Settings code should use one agreed name for "separation off," so the list, the linked setting and the comparisons all mean the same value.

Right now this part builds the separation type list. It starts with NO_SEPARATION and DOCUMENT_COUNT. When _uiScanDisplayCapability.CanDiscardBlankPage is true, it inserts PROBLEM_PAGE at IndexOf(NO_SEPARATION) + 1. The high-end model check then adds more types. The linked-setting part elsewhere builds and compares its "off" value as SeparationType.NONE. I am moving every one of these references to the single renamed member, not keeping the old names as aliases. The same renaming is happening for PresetSettingType in the main view model.

The trap is the insert. If the initial list and the IndexOf lookup ever name different members, IndexOf returns -1. PROBLEM_PAGE would then be inserted at position 0 with no error. So both spots must change together. A test should check the order when blank-page discard is offered: the off value first, PROBLEM_PAGE second, DOCUMENT_COUNT third. It should also check that PROBLEM_PAGE is absent otherwise. In the linked setting, the "Only a NONE type is pushed" comment probably needs updating too.